Scripts that drive input, such as automated playthroughs or tests, need to say which input command to press by a plain name like LEFT, ACCEPT or BACK. There is no way today to turn such a name into the input's command. The name should match regardless of letter case, and an unknown name should fail loudly rather than be silently ignored.

The input class already has helpers such as one that clicks Command.BACK, but everything is keyed on the Command enum. Nothing maps a script's text to a Command, so a script cannot ask for a press. I am adding an internal static lookup next to those helpers. It upper-cases the name with ToUpperInvariant so case does not matter and the current culture cannot change the match. It then switches over the commands a script is likely to name: the directions, RUN, BACK, ACCEPT, HELP, PAUSE, CTRL, SPACE, the page commands, and ADD and SUBTRACT.

I am writing the cases out by hand rather than using Enum.Parse with ignoreCase. Parse would also accept numeric strings and any enum members I do not want scripts to reach. Anything else throws an ArgumentException that names the bad input, so a typo in a script shows up at once. The script runner that calls this still has to be written or checked. A test should check that each listed name maps to its Command in mixed case, and that an unknown name or an empty string throws.